Each pod's manual-mode dialog shows a countdown worked out from the frequency that the pod's setting holds. Nothing checks that this is right for every pod type. The frequency names differ a lot: Hz_125, OREADERS_600HZ, FREQ_62_5HZ, SAMPLES_PER_SECOND_5 and MULTI_MARK_CONTINUOUS_UPDATES_600HZ. A naming slip could quietly give a wrong countdown. I want tests that pin down the countdown for the force, inertial, pressure and sensor pods.

There is one countdown view model per pod type: force, inertial sensor, pressure pod and sensor pod. Each works out its countdown from the name of its frequency enum value. Each enum names its values differently. ForceFrequency has Hz_125 and OREADERS_600HZ. GyroAndAccelFrequencies writes a fractional rate as FREQ_62_5HZ. PressureSamplesPerSecond puts the number last, as SAMPLES_PER_SECOND_5. SensorPodFrequency buries the rate in MULTI_MARK_CONTINUOUS_UPDATES_600HZ. These odd spellings are where a parse goes wrong, so each test case should use one. For a 2000 input I expect 16 at 125 Hz and 32 at 62.5 Hz, which means the underscore must read as a decimal point. I expect 400 at 5 samples per second, and 3 at both 600 Hz values. That last result fixes that a fraction is dropped, not rounded up.

These view models are built on MyPodApp, which is WPF at run time, so a test cannot simply construct them. The test only needs RefreshCountdown on a bare instance. So I'll add a small helper to TestData that makes an object without running its constructor, and other tests can reuse it. RefreshCountdown has to be reachable from the test project, and I still need to check that. It should also not touch any field that a constructor would set.